The importer code uses names that mislead. The INI data table importer's constructor takes import parameter objects, yet the argument is called "filepaths". Some locals in the same file are also redundant. Naming across the importers should say what each value really holds, so readers and callers are not misled.

Today the IniDataTableImporter constructor accepts an IEnumerable<DtImportParams> named filepaths and passes it straight to the base constructor. Each DtImportParams carries more than a path; it exposes Filepath as one property. The name suggests plain strings, which is wrong. In the explicit-name check, a local filepath is copied from importData.Filepath and used once, in the Path.GetFileNameWithoutExtension comparison against _importableModelParametersTableName. I will rename the parameter to importParams, matching the name the JSON importer already uses for the same type. I will also inline the one-use local; neither edit changes behaviour.

The same clean-up runs through the related importers. The per-script mapper in JsonScriptImporter becomes CurrentScriptResourceMapper. The LeftJoin argument becomes mapper. The datas local in JsonDataTableImporter becomes tableDataList. Callers that pass the constructor argument by name, if there are any, still need a look. No new test is needed. The existing import tests passing unchanged is the check.